In the lighting routine of the Polychrome class, the one that paints either the memory modules or the X570 Steel Legend board LEDs, the device instance is held in a one-letter local called `t`. That local carries every port switch, register read, block write and pixel-cache check in the method. Inside a long block of SMBus calls, the single letter makes it hard to see which object is being touched, and easy to confuse it with the retained and opened handles. I want the local to have a descriptive name so the method reads clearly, and the behaviour must stay exactly the same.

Right now the method takes either a retained Polychrome or one it opens itself. The `using` statement disposes only the instance it opened. It then binds `var t=retained??opened` and does everything through `t`. It saves the current port with `t.Port(-1)` and restores it in the finally. It switches to port 0 for memory or port 1 for the board. Outside frame mode it checks the banner and id bytes, then writes the mode and speed code. Last, it loops over the board pixels and writes index and colour with `t.WriteBlock`, updating `t.boardPixels` as it goes.

The problem is only readability. `t` carries no meaning, yet it sits next to two well-named variables, `retained` and `opened`. A reader has to look back at the binding to remember that `t` is whichever of those two is live. That is the object that owns the port state and the pixel cache, and it is the one the finally block must restore.

I'll rename the local to `hardware`, because it is the live handle to the controller and the name says so. I could drop the local and write `(retained??opened)` at each call, but that repeats the coalesce a dozen times and hides the fact that all calls hit one object. Reusing `opened` after assigning into it is not an option either: the `using` variable is read-only, and it must stay null when a retained instance is used so that nothing gets disposed. So a single, better-named local is the right shape.

The rename has to cover every use, or the method won't compile. That includes `Port(-1)` for the saved port, the `Port(0)`/`PaintMemory` branch, `Port(1)`, the two `Read` calls, the `WriteBlock` calls for mode, speed, pixel index and RGB, the `boardPixels` compare and store, and the restore in the finally. No logic changes. The effect-to-mode mapping, the speed code tables, the pixel 13 to 25 remap, the `0x1ffc` red/green swap mask and the frame-mode skip all stay as they are. The exception message stays too. The new name shadows nothing in scope, but I should still confirm no field or property named `hardware` is reachable here.

For testing, the SMBus write sequence for a given call should be identical before and after. Cases to cover: memory mode sends port 0 and then PaintMemory. A non-frame board call checks the banner and id and writes the mode to 0x30 plus the speed code. A frame call skips pixels whose cached ARGB matches. The original port is restored even when the profile check throws. If there is a fake or recording SMBus layer, comparing the recorded traces is the simplest way to pin this down.